Test code repeats the same geometry checks by hand. The grinding-wheel frame test builds and reads its own bounding box instead of sharing the box helper the OCCTools tests already have. The rounded-corner test loops over pieces to check that they join. This duplication makes tests noisy and easy to get subtly wrong. Tests should reuse shared helpers so each assertion states only its intent.

Today the rounded-corner test maps `RoundedContour` to `GaCurve` adaptors, asserts there are three pieces, and then loops over neighbours. For each pair it checks that the end of one piece is within 1e-7 of the start of the next, with a "joint after piece i" message. The shared testing project probably already has `AssertTools.AssertThatCurvesHaveNoGaps`, which does the same job on a list of curves with a tolerance. I keep the count assertion separate and pass `c.Curve` with 1e-7, so the tolerance does not change. I still need to check that the helper really compares last-to-first points in order, the way the loop does. Otherwise the test would get weaker without anyone noticing.

The `Box` helper in this fixture is private, but the grinding-wheel test re-implements it with `Bnd_Box`, `AddOptimal` and `Get`. Making `Box` internal lets that test call `OCCTools.OCCToolsJobTests.Box` on a single shape and drop its `using Bnd`. I am assuming the helper uses the same optimal-box options, so the expected extents still hold within 1e-6. That is worth confirming. Moving `Box` into a shared utility would be cleaner, but widening its access is the smaller step. Separately, I am making `Tool` in the roughing class get-only and `_tool` in `PurgeFromBottomToTop` readonly, since they are never reassigned.